In this ad click test, the two waits on the test server do not fail when their condition never comes true. A missing impression log or a missing second launch goes unreported until a later assertion, or not at all. The test should fail right at the wait that timed out.

The test waits for the server to receive a LogAdImpression request with adId "2". It then taps AdCenter until Launcher.Launched holds more than one entry. Both calls to TestServer.WaitFor throw their result away. If WaitFor returns whatever the lambda last produced, probably null or false after a timeout, then a timeout goes unnoticed. For the impression wait, no later line in the test checks the impression, so a missing request would pass silently. For the launch wait, the failure would show up later as a confusing index error on Launched[1], not as a clear failure at the wait.

I will wrap each call in an assertion: Assert.NotNull on the request lookup and Assert.True on the boolean tap-and-count condition. This keeps the polling as it is and changes no shared helper. I still need to confirm WaitFor's return value on timeout, that is, that it returns the final value and does not throw. Once the waits are checked, the test itself covers the behaviour: each step fails where the expected event is missing.